In IntermediateLevelThirteen, one truck problem in the "eyes/light/thought/head/under" group is out of order: the one led by "head" puts the extra word "city" fifth and "under" sixth. Every other problem in that group keeps the five group words first and the extra word last. This one should match them so it plays the same way.

Each problem in this group leads with one of the group words "eyes", "light", "thought", "head" and "under", each leading once. The rest of the group words follow, and a sixth word from outside the group comes last: "trees", "never", "started", "earth". The "head" problem breaks this pattern. It lists "city" before "under". The six words are right; only their order is wrong. The sixth slot probably has a special role for whatever reads these arrays, so "under" probably lands in the wrong role. Similar fixes in IntermediateLevelSix and IntermediateLevelFifteen point the same way.

The fix is to move "city" to the end, giving "head", "thought", "light", "eyes", "under", "city". I keep the word set and the leading word as they are and change nothing else in the level. A check over this group should confirm three things. The first five entries of every problem are exactly the five group words. Each group word leads once. The last entry is a word from outside the group.